With zones defined, the building's working state shows a summed transmission loss (HTAnzeige), but there is no matching displayed ventilation heat loss H_Ve. The building-wide value ignores each zone's own air-change figures and volume. The display needs an H_Ve that, when zones exist, adds up every zone's share from its own volume and effective air change. Otherwise the shown loss values do not fit the zone model.

At present HTAnzeige returns the building's HT when there are no zones, and otherwise the sum of the HT values in Kennwerte. There is nothing like it for H_Ve. I add a sibling property that behaves the same way. Without zones it returns HVe unchanged. With zones it loops over the zones and takes each volume from the matching Kennwerte entry. It gets the effective air change from Gebaeudemodellvorgaben.WirksamerLuftwechsel, passing the building's Luftwechselrate and, for infiltration and user air change, the zone's own value or the building's value when the zone has none. It multiplies that by LUFT_WH_M3K, which stands for the 0.34 Wh/(m³K) in the doc comment, and by the volume. I don't simply sum a per-zone H_Ve from Kennwerte, as the HT property does. There is probably no such entry, and the zone-over-building fallback for air change belongs with the calculation itself.

A zone without volume is skipped and adds nothing. I read Kennwerte only once, in case it is computed on each access, and index it in step with Zonen. That still needs a check that both lists line up one to one. The test sets one zone to 200 m³ with 0.2 infiltration and 0.3 user air change, and expects 34, which is 0.34 × 0.5 × 200. The second zone has no volume, so it should add nothing.